The layout parser mishandles a self-closing table cell such as a text `td` written as `<td ... />`. It hunts for a closing tag that does not exist and eats the cells and rows after it. Layouts written this way should load exactly like the open-and-close form, and the layout tests should cover it.

For cell types other than label, the cell reader assumes the `td` has content. It loops on `r.Read()` until it reaches a `TD` end element. An empty `td` has no end tag, so the loop runs past the element into the following markup and stops at some later cell's `</td>`. Here the text cell with member `a` is the last cell of its row. Reading on from it would swallow the next row's `box` table start and its first inner cell, `inner`. The parser fix, checking `IsEmptyElement` before skipping, goes in the layout readers. This file only needs a fixture that uses the short form.

I'm changing the shared `Nested` fixture rather than adding a separate one. That way every test that already parses `Nested` runs against the self-closing cell, and their current expectations should still hold. A test should pin down that cell `a` keeps group `g1` and width 80, and that the following row still yields `box`, `inner`, member `c` and combo `d`.